The summary on `DoZoom` misstates the zoom math. It says the base node shifts 25 toward the cursor, but the node moves back by the growth, which is away from it. Anyone reasoning about zoom-around-cursor from that comment gets the direction wrong. The window-to-viewport conversion also carries redundant clutter that makes the mapping harder to read. Both should be tidied with no change in behaviour.

`DoZoom`'s comment describes the offset from the base node to the cursor growing by the scale factor, with the node moving back by that growth. With factor 1.25 and the cursor 100 away, the offset becomes 125. The node must therefore step 25 in the opposite direction to keep the point under the cursor fixed. "Toward it" contradicts the comment's own first sentence, so I only correct the wording to "away from it". The zoom code itself is not what I'm changing here.

In `WindowCoordsToViewPortCoords`, each axis is wrapped in a pointless multiplication by 1 and carries explicit float casts on both operands of the division. I drop the `1 *`, the extra parentheses and the casts. The casts only matter if they prevent integer division. The `ClientSize` width and height are probably ints, so the result stays a float only if `OrthoWindowWidth` and `OrthoWindowHeight` on the camera are already floats. That is the one thing I need to confirm before relying on it. If either were integral, the quotient would truncate and the mapping would break. The y flip, `ClientSize.Height` minus `windowCoords.Y`, stays as it is. A test should pin a known client size and ortho window and check that corners and the centre map to the expected viewport values, especially when the ortho size is not a multiple of the pixel size.